The turn loop in the cataclysm manager has accumulated redundant steps that make it harder to read and fragile. When a fissure advances, the code needlessly depends on the spawned next-step object carrying an extra component beyond the Cataclysm it actually stores, and fails with a null reference if that component is missing. The tornado path writes back an entry it never replaced, and the add methods carry casts that do nothing. I want this code simplified so each step does only what is needed, with behaviour otherwise unchanged.

In the tornado branch, the code takes `tor` (probably `cataclysmList[i]` cast to the tornado type), moves its transform, and then assigns `tor` back into `cataclysmList[i]`. Since the object in the slot has not changed, the write-back is a no-op and only suggests the list is being updated when it isn't. I'll drop it. I should confirm that `tor` really is the same reference held in that slot. If it came from somewhere else, the assignment would matter.

In the fissure branch, the next step is instantiated as `s`, then the code fetches `FissureSpawned` from it and calls `GetComponent<Cataclysm>()` on that component to fill the list slot. That is a detour through the same GameObject. It also throws if the prefab lacks `FissureSpawned`, even though only the `Cataclysm` is stored. Asking `s` for the `Cataclysm` directly gives the same object when both components exist, and removes that dependency. The existing comment about `spawnNextStep` being false on the new entry, so that the later `RemoveAll` keeps it, still holds, because the stored object is the same. If the prefab has no `Cataclysm` at all, a null still lands in the list, as before.

In `addFissure` and `addTornade`, the explicit casts to `Cataclysm` are plain upcasts from a subclass, so the compiler handles them implicitly. The note that a missing `FissureCataclysm` adds a null still applies. A test should advance a fissure and check that the list slot holds the spawned object's `Cataclysm` and survives the removal pass. It should also check that a tornado advancing leaves its list entry unchanged.